When a DNS request is serialized, the bytes are built from a freshly created header, so any change made to the message's header (such as its ID or flags) is silently lost on the wire. The encoded message should reflect the header the caller actually configured.

Right now the constructor creates a plain MessageHeader for m_header, but the serialization method ignores that field and calls CreateHeader().ToBytes() on a fresh instance. Whatever a caller sets on the exposed header never reaches the output. CreateHeader probably fills in request defaults and the question count, which is why serialization relies on it. I want m_header to be the single source of truth. The constructor starts it from CreateHeader(), so it keeps those defaults, and serialization writes m_header itself.

One catch is that CreateHeader probably fills QDCount from the current query list. At construction that list is likely empty, and queries are added later. So just before writing, I set m_header.QDCount to (ushort)m_queries.Count. This keeps the count accurate without overwriting the caller's other fields. I still need to check that m_queries is initialized before CreateHeader runs in the constructor, and that CreateHeader has no side effects that matter when called only once. A test should set a custom ID or flag on the header, add several queries, serialize, and assert that the header bytes carry that value and the correct question count.